The dialog helper code is hard to read because of its local variable names. Every method that shows a dialog loops over the application's open windows with a variable called window1, and stores the shell dialog it creates in a variable called wd. Neither name says what the value holds. The doc comment on ShowChoosingDialog also refers to wd.windowResult. I want these locals renamed so their role is clear when reading the code, and the comment brought in line with the new names. Nothing about how the dialogs behave should change: ownership, focus handling and return values all stay as they are.

The file repeats one pattern in several methods. It starts with Application.Current.MainWindow as the parent. It then loops over Application.Current.Windows and remembers the last window whose IsActive is true. If one was found, that window probably becomes the parent. Next it creates a ShellWindows or ShellMultiButtonWindow, calls SetContent on it with the view, sets the Owner to the parent, calls ShowDialog, refocuses the parent, and reads windowResult into result. The loop variable is called window1 and the dialog is called wd in every copy. Both names are vague. window1 suggests there are numbered siblings, and wd gives no hint that it is the shell hosting the view. The comment above ShowChoosingDialog explains that the return value is wd.windowResult and not the ShowDialog result, so it carries the same vague name.

I'll rename window1 to openWindow, because it is iterating the collection of open windows. I'll rename wd to shellWindow, because in every method it is a shell that wraps the user control, whether that is a ShellWindows or a ShellMultiButtonWindow. One name for both types keeps the methods parallel, and a reader comparing them can see that only the type and the content argument differ. I'll also update the doc comment to say shellWindow.windowResult, so that it still matches the code it describes.

The duplicated loop and dialog setup suggest pulling them into a shared helper that finds the active window and shows a shell. That would be a bigger change. Some copies run inside a dispatcher invoke and some sit at different indentation, and I haven't confirmed that every call site wants exactly the same sequence. I would rather keep this a pure rename that is easy to review, and leave consolidation for a separate change. I'm also not touching the behaviour the first hunk's comment describes, where the last active window in the collection wins.

The main risk in a rename is name collision or shadowing. I need to check that neither openWindow nor shellWindow already exists as a field, parameter or outer local in the methods I touch. C# would reject a local that conflicts with an enclosing local. A field of the same name would not be rejected, but would just be shadowed, which is confusing. Since these are locals inside lambdas and loop scopes, each lambda gets its own declaration and the copies don't interfere. I also need to rename every use in each method, including the final read of windowResult. Missing one would leave a dangling reference to wd, and the compiler would catch it.

No other code file needs changing, because none of these names are public. The public method signatures, including ShowChoosingDialog(Choosing) and its bool? return type, stay as they are. Callers are unaffected.

For testing, the build is the main check. Beyond that, a test around ShowChoosingDialog should pin down the documented contract. When MainWindow is null and no window is active, it returns false, not null. When a shell closes, it returns the shell's windowResult and not the ShowDialog value. It is also worth confirming that an active child dialog is still the Owner of the new shell. UI tests in WPF need an STA thread and an Application instance, so a manual smoke check of each dialog type may be the more practical option.